Sending a contact email leaves the SmtpClient and the MailMessage undisposed after the send, so the connection and the message's resources stay open until garbage collection runs. Both should be released deterministically once the send finishes or fails, because the app may send mail repeatedly.

Right now the method builds a MailMessage and creates an SmtpClient, using SMTP_HOST or the office365 fallback. It sets credentials, port 587 and SSL, calls Send, and returns. Neither object is ever disposed. SmtpClient holds a pooled connection, and MailMessage can hold attachment or view streams. If Send throws, nothing cleans them up either. Wrapping both in using blocks fixes this on the normal path and on the exception path without changing any configuration.

I stack a using over the existing mail variable and a second using that constructs the client, and move the setup and Send inside them. I keep the message building where it is, so the mail setup stays unchanged. The other mailing class that builds msg through CreateMailMessage has the same pattern and needs the same treatment. Tests can only check that the send still goes out with the same settings. Checking disposal would probably need a wrapper around the client.